After a crash, the game keeps queuing the completion screen every frame for as long as the crash flag stays set, when it should show one result. Moving on to the next level also leaves the selected level pointing at the old one, so finishing it unlocks the wrong level.

In Update, Gamemanager checks BikeAnimation.OnceOver and calls Invoke("Complete", 3f). Nothing clears the flag there, so every frame while it is true adds another Complete, three seconds later. The existing comment already says this. The simplest fix is to reset OnceOver to false in the same branch. The alternative is an IsInvoking guard, but that still depends on the flag being cleared somewhere else. Clearing it here ties one crash to one Complete. I still need to check whether anything else reads OnceOver after this point, or expects it to stay true.

The next-level method starts the loading coroutine for Application.loadedLevel + 1 but never updates PlayerPrefs "SelectedLevel". MissionComplete probably unlocks based on SelectedLevel, so it would act on the stale value. I'll set SelectedLevel to that same index so the two stay in step. That assumes the build index and the level number line up the way the menu uses them, which is worth checking. Tests should pin down that one crash gives exactly one Complete, and that after next level, SelectedLevel matches the loaded level. The harness also gains a check that refuses SetLevelNo on locked levels, so the tests should drive unlocking through real play.